GetSetOf is harder to read than it needs to be. Its parameter is named `var`, which is a contextual keyword and confuses readers. It also wraps results in redundant `as JToken` casts and uses a throwaway local. I'd like it tidied without changing what callers get back.

GetSetOf converts an arbitrary object to a JObject, reads it as a Dictionary<string, object>, then turns each value into a JArray and reads that as List<V>. The parameter is called `var`, which compiles because `var` is only a contextual keyword, but it reads badly next to the `var` declarations in the body. I'll rename it to `value`. JObject.FromObject and JArray.FromObject already return types deriving from JToken, so the `as JToken` casts add nothing, since ToObject is available on them directly. The `array` local exists only to be passed to res.Add, so I'll inline it.

Behaviour should not change. The null check on localDictionary and the per-key conversion stay as they are. Renaming the parameter could break callers that pass it as a named argument, so I should search for `var:` usages. A test should confirm that an object whose properties are arrays comes back with the same keys and element values as before.